An endless scene that is not in the level list breaks today. Its waves should still play, with no title and no counted tries, and the player's death should still show the endless result screen. This keeps such scenes playable and testable without adding them to the list.

When a scene has no entry in the level list, LevelObject is null. EndlessLevel builds the result title from LevelObject.Chapter and LevelObject.Scene, so the player's death throws before resultUI.Show can run. RogueliteLevelEndless calls ldui.Show on every wave. Probably the banner hides itself until the title is shown, and an unlisted scene never shows its title, so ldui would be null there. In CampaignLevel the result title and the retry button also dereference LevelObject. I pass an empty title when LevelObject is null rather than inventing a name. I guard the banner with a null check instead of forcing a title to appear. Retry uses SceneName, so it works without a list entry.

The endless test boots and saves, builds a "Factory Endless" scene, and waits for an enemy to spawn. It then kills the player and checks that the Endless flag is set on the result animator. It also checks that the level text is empty and the tries text is "1", which shows the tries are not counted for such a scene.